In the Surface property-changed handler, the local variable holding the cast sender is named with an awkward trailing underscore, `sender_`. It should get a clear, descriptive name so the callback reads naturally. Behaviour must stay exactly as it is.

SurfacePropertyChanged casts the DependencyObject sender to ImoutoWindow and stores it in `sender_`. It then calls ImoutoWindow_SizeChanged with the Width and Height of the new ImageSource. The name `sender_` only tells you it is the sender parameter with a suffix added. It says nothing about the value being the window. I rename it to `imoutoWindow`, which states the type and role. The rename covers only the declaration and its single use, and the method is static, so no field or member name can clash with it.

I keep this strictly a rename. The existing comment warns that Surface must never be set to null, because the new value's Width and Height are read unchecked. It also depends on the `as` cast succeeding. I don't add null checks or switch to a direct cast here, since that would change behaviour. Nothing else needs updating, and the existing behaviour needs no new test beyond confirming it still compiles and runs the same.